The quiz question classes still call setter-style methods to set hints, explanations and the layout of a placement. The shared types now expose these values as properties, so the multiply/divide scramble quiz no longer matches them. The quiz should use the property form, so that it builds against the updated API and behaves the same as before.

In this multiply/divide scramble quiz, the constructor sets the hint and explanation through SetHint and SetExplanation, using ExpressionFormatter's betweenStart and betweenEnd. When a question is built, the placement's layout is set through SetPosition. It gets CorrectLayout when RandomUtil.NextBool() picks a true product, and WrongLayout when the product is shifted by plus or minus 1, 10 or 100. The related quizzes now assign Hint, Explanation and Placement.Position as properties, so this file probably has to follow them to stay in step with the shared types.

This is a one-for-one swap: each setter call becomes a property assignment with the same value, and the branching and the wrong-product logic are untouched. I could keep the old setters as wrappers in the base types, but then there would be two ways to do the same thing. I still need to check the other quizzes that are not updated yet. A test should confirm that a generated placement's Position matches whether the shown product is correct, and that the hint and explanation still carry the formatter's values.